The dark-box (_AnHe_S) behaviour is spread over several source files, and each one declares the same class on its own with its own copy of fields such as the CubLine_0…CubLine_7 corner markers and the face objects. The project does not build. The per-face light-beam arrays are also never allocated, so resetting the beams or changing how many show on a face has nothing to work on. The box should build as one component, keep one set of shared state, and let each face show a chosen number of beams.

Right now this file opens `public class _AnHe_S` and declares the eight CubLine markers. At least two other files also declare `public class _AnHe_S : MonoBehaviour`, and one of them repeats the CubLine fields and the face objects (Lift, Right, Hou, Qian, Top, Down, ForSelect). Two non-partial definitions of one type cannot compile, and making them partial would still leave duplicate members. So I mark every piece `partial` and keep each field in exactly one place. The CubLine markers and face objects probably stay in the remaining file that still declares Lift and the others, but I need to check that the CubLine fields really live there. State that several parts share (labObj, the selected objects, the per-face parents and the start/end arrays) goes into one new shared partial.

The second problem is that TopLine_R, DownLine_R and the other six line arrays are declared but never assigned, so ResetGuangXianTC would dereference null. I give each one a fixed size of 5, which matches the start/end arrays and the five-line limit in _DianGuangYuan_S. The arrays start with null elements until they are filled, so the show/hide helper skips nulls. I still need to check whether ResetGuangXianTC guards null elements, and what happens when a count such as Top_R is above 5. A count of zero or less processes nothing.

Tests should cover three things: that the class builds, that asking a face for n beams activates only entries below n and deactivates the rest, and that the reset runs without throwing once the arrays are filled.